A non-admin user sees their branch fixed on the screen, but a request that posts a different branch id is accepted as-is. The screen then works with that other branch. The posted branch must be ignored for anyone whose profile is not ADMI, so each user stays on their own branch.

Today, when the form is read back, AV11SucursalId is taken straight from the posted dynavSucursalid value and then assigned. Nothing checks it against the profile. The start event already sets the branch for non-admin users and hides the choice. A crafted post still overrides that, because the value is never compared with AV26pSucursalId again. Hiding the control is not enough on its own. The fix belongs where the posted value is read: if AV25pPerfilClave is not "ADMI", I put AV26pSucursalId back into AV11SucursalId before AssignAttri. That way everything after it sees the fixed branch.

I could validate and raise an error instead. Silently keeping the branch matches what the start event already does, so I'll do that. The sibling screens need the same guard, and one of them keys on the "SUC" profile rather than on "not ADMI". A test should sign in as a branch user, post another existing branch id, and check that the grid still shows the user's own branch.